The proxy configuration form works, but its code is hard to trust. The handler that reacts to the TCP setup dropdown carries the HTTP dropdown's name, and the HTTP one carries the TCP name. Each is wired to the other's control. The constant for the saved settings file is misspelled. There are also a few pointless steps, such as calling ToString on a value that is already a string. I want the names to match what the code actually does. Behaviour must not change, and existing "ProxySetup.xml" files must keep loading.

This form has two dropdowns, cmbTcpSetup and cmbHTTPSetup. Today cmbTcpSetup's SelectedIndexChanged is hooked to a method called cmbHTTPSetup_SelectedIndexChanged, and the body of that method tests cmbTcpSetup.SelectedIndex. The mirror holds for the HTTP dropdown: it is hooked to cmbTcpSetup_SelectedIndexChanged, which tests cmbHTTPSetup.SelectedIndex. So the runtime behaviour is right, because the wiring and the bodies cancel each other out. Only the names lie. Anyone who edits "the TCP handler" by name would end up changing HTTP behaviour, which is a trap waiting to go off.

There are two ways to fix it. I could keep the method names and swap their bodies, or keep the bodies and swap the names together with the wiring. Swapping bodies means moving logic around, with more room to slip. Renaming the two methods and pointing each event at its matching name leaves every statement where it is. Each control still ends up running exactly the code it runs now. I'll do the rename and change the two += lines in InitializeComponent to match.

That wiring lives in the designer-generated region. I'll edit it carefully so the designer still parses it. I also need to check whether anything else in the project refers to these handlers by name. They are private, so probably nothing does, but it is worth a quick search.

The constant PROXT_SETUP_FILENAME is a plain typo, and I'll spell it correctly. Only the identifier changes. Its value stays "ProxySetup.xml", so settings users have already saved are still found by File.Exists and opened through the FileStream in the load path. The save path through File.Create uses the same constant, so the two stay consistent. A few smaller cleanups belong in the same pass:
- Application.StartupPath is already a string, so the ToString() before Trim() adds nothing, and I'll drop it.
- In getProxyDetails, the local variable p exists only to be returned on the next line in both the success path and the catch path. Returning the new ProxyConnection directly reads better and behaves the same. The catch path still logs to Console.Out and still returns a default-constructed ProxyConnection.

Related files are getting the same treatment: similar StartupPath cleanups, misnamed fields, and magic flag numbers replaced by named _DOCHOSTUIFLAG values. So this fits a broader tidy-up. I won't touch any logic inside the handlers in this pass, even though the two bodies look nearly identical. Merging them would be a behaviour-adjacent refactor and deserves its own change.

For verification there is nothing functional to add, so the checks should pin down that nothing moved:
- Choosing "direct connection" (index 0) in the TCP dropdown should affect the same fields it does now, and likewise for the HTTP dropdown. This confirms the rewiring did not cross them in the other direction.
- Saving should still write ProxySetup.xml.
- A file written before this change should load back into the form.
- getProxyDetails should return the same proxy settings as before on the normal path, and a default ProxyConnection when an exception is thrown.